The wizard user controls are duplicated across the TV, SAT and fibre wizards. Cable selection, TV antennas, dishes, fibre transmitter/receiver, amplifier units, patch leads and the multiswitch list each exist as near-identical copies in several namespaces. Any fix or catalogue change has to be made several times, and the copies drift apart. Each of these controls should exist once and be shared by every wizard that uses it. The TV/SAT fibre wizard must keep its current pages and behaviour, keep building, and keep opening in the designer.

Right now the fibre TV/SAT standard wizard's InitializeComponent builds its pages from classes local to Applicazione.UserControls.Wizard.FIBRA.TVSAT. It creates CtrlCavi, CtrlAntenneTV, CtrlParabole, CtrlFibraTxRx, CtrlElencoMultiswitch, CtrlCentralini and CtrlBretelle from that namespace. The TV and SAT wizards have their own CtrlCavi and CtrlAntenneTV, and the other fibre wizards use their own CtrlElencoMultiswitch. The multiswitch list and the cable and antenna controls are the clearest cases of the same UI copied per wizard.

I'm consolidating by scope. CtrlCavi and CtrlAntenneTV go up to the Wizard level, because the TV, SAT and fibre wizards all use them. CtrlParabole, CtrlFibraTxRx, CtrlCentralini and CtrlBretelle go to the FIBRA level, since only fibre wizards need them. For the multiswitch list I reuse the existing SAT.CtrlElencoMultiswitch rather than creating yet another shared copy. That follows the pattern the code already has with Common.CtrlPrese and Common.CtrlDivisori. I prefer it to keeping per-wizard subclasses, because the differences between the copies probably aren't worth preserving. I still need to check that before deleting any of them.

Name resolution needs care. In the FIBRA.TVSAT namespace, an unqualified type name is looked up in FIBRA.TVSAT, then FIBRA, then Wizard. So once the local copies are gone, field declarations such as ctrlParabole and ctrlCentralini should bind to the FIBRA-level classes without edits. CtrlElencoMultiswitch lives in Wizard.SAT, which is not an enclosing namespace, so its field type has to be fully qualified. The designer code fully qualifies every `new` expression anyway, so each `new` expression needs its namespace updated. The same trap shows up in the FTTH wizard. There, `SAT.CtrlComponenti1SATWB` would probably now resolve against FIBRA.SAT, so it has to be written as Wizard.SAT.

Beyond this wizard, the same updates apply elsewhere. The TV and SAT wizards need to point at the shared CtrlCavi and CtrlAntenneTV. The FIBRA.SAT and FTTH wizards need the qualified multiswitch type. After that, the old per-namespace classes can be deleted along with their designer and resource files. The ComponentResourceManager here is keyed to CtrlWizardFibraStandard itself, so its resources should be unaffected. Any wizard-specific behaviour in the removed copies, such as filters on product lists or captions, has to be folded into the shared control first. I need to compare the copies before deleting them.

A test should confirm that the solution builds, with no ambiguous or unresolved type names. It should also check that each wizard's InitializeComponent produces the same sequence of pages as before, and that the pages still show the expected product lists. The designer should open the affected wizards without errors. I'd also pin down that the fibre wizard's multiswitch page behaves the same as the SAT wizard's.